Queued profile deletes and updates are being dropped. They are applied from UpdateLoad, which sets IsRefreshing before applying them, so the profile list never picks them up. The list stays stale until some later change comes through. Queued changes should always be applied when UpdateLoad processes them.

OperationProfileObjUpdateLoad gates both paths on !IsRefreshing: the Delete branch, and the branch that fetches the profile through _dataService.DataServiceUserProfile.GetUserProfile and updates Profiles. The existing comment says UpdateLoad sets IsRefreshing before calling this method. That means every change it drains from the queue sees the flag as true, so both branches are skipped. The guard probably existed to stop direct updates during a refresh, but it also blocks the one caller meant to apply the queued work. I will drop the !IsRefreshing check from both conditions and keep the null checks. I will not try to clear the flag around the call, because that would open the window the flag is meant to protect. The comment also needs rewriting to say that the flag is ignored here.

The edge cases still hold. A delete for an unknown key yields null, which Remove ignores. Profiles of other users are still filtered out further down. I still need to check that no other caller reaches this method while a refresh is in progress. A test should queue one delete and one update, run UpdateLoad, and assert that Profiles reflects both.